The invoice report shows the wrong delivery note (DDT) reference on its line items, or none at all. Each line's DDT column should show the number and date of the delivery note it was billed from, so printed invoices point to the right source document.

The invoice-lines query for the report joins fatture_item.id_ddt straight to bolle.id_sys and builds the "numero del data" text from that row. Going by what the field holds, id_ddt appears to store the id of a delivery-note line, a bolle_item row, and not the header. If so, the join matches whichever bolle header happens to share that numeric id: often an unrelated document, often nothing, which leaves the IFNULL empty string. I should still confirm from the code that fills id_ddt that it really holds bolle_item ids.

The fix is to go through bolle_item by id_ddt and then reach bolle through bolle_item.id_bol. Both joins stay LEFT OUTER, so lines with no DDT, or whose item row is gone, still appear with an empty ddt. The ORDER BY and the WHERE on id_fat stay as they are, and each item gives at most one header. A test should create an invoice line tied to a delivery-note item whose id differs from its header's id, and check that the report shows the right number and date.